The ringtone service reads the chosen emergency, alarm-change and new-alarm sounds from the app settings as soon as its singleton is created. If that happens before the configuration is loaded, the service keeps wrong or default sounds until something explicitly refreshes it. The service should always play the sounds the user actually picked, no matter when it is first touched. Existing callers of UpdateSettings should keep working.

Right now the private DroidRingtoneService constructor calls UpdateSettings. That method assigns EmergencySound, AlarmChangeSound and NewAlarmChangeSound by picking from the sound lists using the ids in Config.Application. Because this runs at construction, it captures whatever Config.Application holds at that moment. If the singleton is created early, for example by a static accessor during startup, before settings are loaded, the sounds stay stale. I want to stop reading config in the constructor. Each property will resolve lazily on first access and cache the result in a nullable backing field using ??=. UpdateSettings then only clears the three fields, so the next read picks up the current config. This keeps the public surface the same. Moving the constructor call to a later point would be fragile, and computing on every get would do needless work on each sound lookup.

pick still clamps the id into range, so an out-of-range setting falls back to the first or last sound. Concurrent first access could compute a value twice, but the result is the same, so that is harmless. Whether every place that saves settings already calls UpdateSettings still needs a look. A test should change the config ids after the instance exists and check two things: the properties reflect the new ids after UpdateSettings, and they stay cached until then.